The fixed numeric passwords for older units, and the separate ones used by the Easy form, are written into the program, so every installation shares the same codes and none can change them. Each installation should be able to set its own codes in the application's configuration. If it sets none, no fixed code should work.

Today the device class sets PasswordUtente, PasswordInstallatore and PasswordSupervisor to literal numbers, and the Easy constructor puts its own literal installer and supervisor values over them. The access check turns the typed text into an int and compares it with each field. I want these values to come from the Settings class as application-scoped int settings. Application scope makes them read-only at run time and read from the exe's config file, which suits a choice made per installation rather than per user. Easy gets its own pair, PasswordInstallatoreEasy and PasswordSupervisorEasy, because it has always used different codes. Each setting defaults to "0".

Since 0 means "not set", the check in the password routine must require j != 0 before each comparison. Otherwise typing 0 would match every unset code and grant SUPERVISOR. Non-numeric input still falls into the catch as it does now. A test host reads its own config, not GalveDex's, so the FormMain tests should set values on Settings.Default through reflection in a static constructor. Tests that still type the old literal codes then need the configured values. The tests should show that configured values grant the expected level and that the old codes no longer do.